The TGSDK callbacks in GDTObject take parameters named s, s1 and arg3. These names say nothing about what each argument holds, so anyone reading or changing the ad hooks has to look up the SDK's signatures to tell the scene, the network, the error and the reward flag apart. The parameters should carry meaningful names, with the ad and analytics behaviour left exactly as it is.

Every TGSDK handler wired up in this method uses throwaway parameter names. AdShowSuccessCallback joins s and s1 with a comma and passes the result to onRewardExposed. AdShowFailedCallback passes arg3 to onAdError. AdCloseCallback turns the boolean arg3 into "yes" or "no" for onAdFinish. onRewardExposed then forwards its own s1 to Umeng.Analytics.Event as the "adShowSuccess" label. I read the first two arguments as scene and network, the third argument of the failure callback as the error, and the close flag as whether the reward was earned. These readings come from how the values are used here. I still need to check them against the TGSDK delegate declarations before I commit to the names. Inside onRewardExposed the parameter is really an analytics label, so label fits better than a scene-based name.

This is a rename only. Lambda parameter names have no effect on delegate compatibility, and onRewardExposed is private, so no callers elsewhere change. Every expression keeps its order, including the comma join and the yes/no mapping, so the Umeng event label and the onAdFinish comparison against "yes" stay the same. No new test is needed beyond a build and a quick ad show and close to confirm the events still fire.